The ATA device details provider still uses the old vocabulary for storage bus types, limitation reasons and availability levels, while the USB and NVMe providers are moving to a shared, consistently named set. The ATA path should speak the same language. A drive that cannot be opened, or that does not answer IDENTIFY, should report the same reason the NVMe path gives. A first result built from IDENTIFY should report the same reduced availability level the other providers use. This keeps the UI and callers from having to special-case each provider.

Today `CanHandle` accepts Unknown, SCSI, ATAPI, ATA and SATA, spelled in all capitals. When the device number is negative, `GetDetails` returns `DeviceDetails.Unavailable(LimitationReason.NoAtaAccess)`. It returns the same reason when ATA Identify is unavailable, though in that case it still attaches a `Reading` built by `DriveStateReader.FromAta`. The first result built after IDENTIFY is marked `DetailsAvailability.Partial`. Elsewhere in the project the enums are being renamed. `StorageBusType` members become Pascal case, which I can already see in the USB provider and in the VMware serial code. `LimitationReason` gains `IdentifyNotSupported`, and `DetailsAvailability` now reads Full or Limited. So this file will probably stop compiling unless it follows.

I map each old name onto the closest new one. The bus set stays exactly the same five kinds, only spelled Scsi, Atapi, Ata and Sata. I use `IdentifyNotSupported` for both early exits, because that matches what the NVMe provider returns for a missing drive and for missing pass-through. I don't add an ATA-specific reason, since a shared reason lets consumers treat "no identify" the same way across providers. `Partial` becomes `Limited`. The comment above that line still says "Partial" and should be updated in the same pass. The logic stays as it is.

Any other code that still switches on the removed names, such as UI text maps or serializers, needs a look. Tests should check that `CanHandle` still accepts the same five bus types and rejects Usb. They should also check that a negative device number yields Unavailable with `IdentifyNotSupported`, that the no-identify case still carries a non-null `Reading`, and that the first result is `Limited` with `LimitationReason.None`.